Matrix mode has several loose ends. Picking SD, any REG type or quadratic regression from its mode menu does nothing. RCL on A–F, X, Y or M pops a debug message box instead of recalling the memory, and SHIFT on the angle key shows a placeholder box instead of the D/R/G menu. STO on Y stores into X. Left/Right recall and the angle-unit menu choices act on the COMP mode's state and screen rather than matrix mode's own. Matrix mode should behave like the other modes so users can switch out of it and use memories and angle units normally.

Matrix mode is wired up in several places to COMP-mode state. When a result is shown and the user presses Left or Right, the last expression is popped back into the input with `DymMemoryMat.inputArrayMat.pop`, but the display flag passed by reference is `CoreComp.InternalProcess.StaMemoryComp.DisplayDo`. That writes into COMP's memory and leaves matrix mode's own flag untouched. The fix is to pass `StaMemoryMat.DisplayDo` in both handlers, the same correction the vector mode is getting with `StaMemoryVct.DisplayDo`.

The angle-unit results 42 and 43 set `Configure.Mode` and restore `Status.Edit`. Then they call `Screen.inputScreen_OnChange` and `Screen.inputArray_OnChange`, which refresh the generic screen instead of the matrix input. I'll switch those calls to `ScreenMat.inputScreenMat_OnChange` and `ScreenMat.inputArrayMat_OnChange`, so the matrix display redraws before `OutScreen.Draw`. Case 41 and the other cases need a look to confirm they don't have the same slip.

The mode-menu return handler already has blocks for COMPLX and BASE. Each one calls `destroy()`, unhooks the matrix cursor timer, swaps `Screen.ClickHandler` on `Form1.OnButtonClick`, initialises the target screen and static memory, and builds a fresh input array with its `OnChange` handler. It then allocates a 79-slot input string array, zeroes `totalInput` and `posInput`, sets `Status.Edit`, renews the input screen and calls the target mode's `Init`. SD (21), REG (220–224) and quadratic regression (225) have no cases, so choosing them does nothing. I'll add blocks in the same shape and not factor out a helper. Each target mode has its own types (`CoreSD`, `CoreREG`, `CoreREGQ`), so a shared routine would need an abstraction none of these modes share. Keeping the copies parallel also makes them easy to compare with the vector and REGQ switch blocks that get the same cases. The REG cases fall through into one block and pass `result - 220` to `CoreREG.Reg.Init`, so the five codes map to sub-types 0 to 4. Quadratic regression stays separate because it uses its own `CoreREGQ` classes.

The memory keys have leftover debug output. In the RCL branch of A–F, X, Y and M, the code shows a "Truy xuat o nho" message box and clears `result`. I'll keep the `Status.RCL = false` and `result = ""` steps and call `OnRCL` with the parenthesised register token, for example "(A)". That matches how the vector mode's `OnRCL(string st)` takes a memory token. Matrix mode probably has an equivalent `OnRCL`, but I need to confirm it exists here and accepts that token form. The SHIFT branch of the angle key should likewise call `OnDRG()` rather than show its placeholder box, again assuming matrix mode has that handler.

There is also a plain bug in the Y key. Its STO branch calls `OnMemory("[STO_X]")`, so storing to Y overwrites X. It should pass "[STO_Y]". I'll scan the other letters' STO branches for the same copy-paste error.

Tests should check several things. In matrix mode, recalling with Left/Right should change `StaMemoryMat.DisplayDo` and leave COMP's flag alone. Choosing 42 and 43 should redraw the matrix screen. Choosing 21, each of 220–224 and 225 should land in SD, REG with sub-type 0–4, and REGQ respectively, with the click handler swapped and the input reset to zero length in edit mode. RCL on each register should insert its token with no dialog, and STO on Y should store into Y.